The test helpers for the config data store service each repeat the same admin plumbing. Logging in as admin, attaching the access token and client-version headers to a facade call, and building a new user as the admin client does are all written out several times. The Administrator helper is one of the places that carries its own copy. Every copy has to be kept in step, and they have already started to drift, for example in where the client version is read from. I want the Administrator helper to reuse the shared admin test support, and to keep its behaviour the same: create a user with a mail address, read a user's name, send a mail.

Right now Administrator.Facade does everything itself. It opens a ChannelFactory<ILogin> on CLoginImpl and acquires a token for admin/admin. Then it opens a channel to the requested service and an OperationContextScope. It adds the SCustomHeader carrying the token, adds a ClientVersion header taken from the last supported admin-client version in RenviLix.WSConfig, and runs the call. CreateUser goes through that Facade on CUserEnumImpl and builds a whole TUserEnum inline. The new entry has a null id, location 1, profiles 1/1/2, empty membership and internal-number enums, and one e-mail entry with the given address. It calls updateEnum by ref and returns the generated m_UserID.

The Admin class in the test project already has a Facade that takes an explicit token and adds the custom header. The other test files each wrap the same CLoginImpl AcquireToken lambda around it: AsAdmin, OnUserFacade, AdminToken, LoadPackage and SetFirmware. The user-building code appears again in CreateClientUser and in the desk-phone logoff test. So the plan is to add three things to Admin: a token helper, a helper that builds a default user entry, and a helper that creates any number of users and returns their ids. Administrator then becomes a thin layer on top of them.

For Facade I keep the signature but make it internal. That way the user-facade wrapper in the other test file can call it rather than repeat the header code. Its body hands off to Admin.Facade with a fresh admin token. The one thing it still adds, inside the callback, is the ClientVersion header. That works only if Admin.Facade has already opened the OperationContextScope when it invokes the callback. The old desk-phone test added the header the same way inside Admin.Facade's callback, so I expect that to hold, but I'll confirm it. One small difference: the old OnUserFacade read the version from the service's GetSupportedClientVersions, while this Facade uses the static WSConfig list. I'd rather have the single source, but the two lists have to agree for the user facade to accept the call.

CreateUser takes the default entry from the new user builder and fills in only the e-mail address entry. It creates the user through the shared creation helper and returns the first id. This relies on the builder always giving a non-null m_TUserEmailAddressesEnum, with its deleted-entries array already set. Otherwise assigning the entries throws a NullReferenceException, or updateEnum gets a half-filled enum. The builder also has to produce the same location and profile ids as before, and empty membership and internal-number enums when no number is given. Otherwise users created here change shape without anyone noticing.

Other places need to follow. The removed per-file token lambdas go away, along with the old Admin.CreateUser with its number/shortName/pin parameters. Their callers move to the builder with named optional arguments. After that, the unused usings for WCFUtils, Channels, IpPbx.Web.Model and Sockets can be dropped. UserName and SendIpPbxMail need no change; they keep going through Facade.

The existing tests are the check. A user made by Administrator.CreateUser must come back from UserName with the same name, and its e-mail address must be stored. Calls through OnUserFacade must still pass the client-version check. The desk-phone test must still get distinct ids in the order the users were passed. I'll run the whole suite instead of adding new tests, since the goal is behaviour that stays the same.